The account activation screen misbehaves in several ways. Switching between User ID, Email ID and Mobile Number does not refresh the radio states or the field label. If the page's data load throws, the loader spins forever and the content never appears. Validation crashes when no culture translation is selected. A failing account-details lookup leaves the loader on screen. The screen should update its label and selection immediately and always recover from errors by hiding the loader. Validation should still show a sensible English message when translations are missing.

The method that reacts to the login-type choice sets the backing fields and `changeLabelText` directly. It raises no change notification. The bindings for `UserNameChecked`, `EmailChecked`, `MobileNumberChecked` and `ChangeLabelText` therefore never learn that anything moved, and the view keeps showing the old label and radio state. The fix is to raise `PropertyChanged` for all four names at the end of that method. I could route every assignment through the properties' setters instead. But the method writes fields in branches, and a single block of notifications at the end is easier to read and misses nothing.

In the page-loading method, the catch only logs the exception. The loader stays visible and the content stays hidden after any failure, which leaves a dead screen. The existing comment says this openly. I want the catch to set `IsLoaderVisible` to false and `IsContentVisible` to true so the user gets a usable page back, and the comment should describe that instead. The two early returns, for no internet and for cached data, are a separate path, and I am not changing them here. The offline-data branch reads `response.Content` without checking `response`. When the call fails before a response exists, that line probably throws a null reference. Guarding with `response != null` lets it fall through normally instead of bouncing into the catch.

The validation method builds the email and user ID toasts from `AppConstants.ApiUrl.SelectedCultureTrans`. If no culture has been chosen yet, that object is null and validation itself throws. The mobile messages are already fixed English strings. For email and user ID I want a null-conditional read with an English fallback: "Email ID is mandatory", "Please enter a valid Email ID" and "User ID is mandatory". The comment should say translations are used when one is selected. The user ID fallback matches the text already noted beside that call.

The branch that calls `App.loginService.GetUserAccountDetails` has no protection. Its own comment says a failure ends the queued work before the loader is hidden. Wrapping the call and its response handling in a local try/catch that logs the exception lets control reach the code after it, so the loader is hidden below as intended. I prefer a narrow catch around this route over widening an outer handler. The other routes in the same method already behave, and I do not want to change their flow or swallow errors they currently surface. Indentation inside the new try stays as is to keep the body untouched. Readability suffers a little, but the actual change stays easy to see.

Edge cases to consider: `response` might itself be null from `GetUserAccountDetails`, and the catch now absorbs that too. A toast may run inside the try and then throw, in which case the user sees nothing extra, only the log entry. It is also worth a look at whether the no-internet branch dereferences `response` before the new null check.

Tests should cover four things. Changing the selection raises `PropertyChanged` for all four property names and leaves the label text matching the choice. A forced exception during loading ends with the loader hidden and the content shown. Validation with `SelectedCultureTrans` null returns false and shows the English fallback for empty email, invalid email and empty user ID. A throwing `GetUserAccountDetails` no longer stops the loader from being hidden.